The chart-loading code in UIB_SongPlayer is hard to follow because its local variables carry meaningless names: ctmps2 for the cue info, obj7 reused for a beat line, a note and a long note, and num, num2, num3 for the counts handed to the note factory. Anyone reading or changing the loader has to work out what each one holds. These locals should get names that say what they are, as is being done across the other song players and controllers. Behaviour must stay exactly the same, since this is only a readability fix.

The loader in UIB_SongPlayer walks tab-separated lines and branches on the leader string. For a WAV line it fills a CriAtomEx.CueInfo through sheet.acb.GetCueInfo. If the cue length is positive, it records the id-to-file mapping and tracks the longest cue as bgmId and bgmLength, with the length divided by 1000L. For BeatLine, Note and LongNote lines it builds the matching object, wraps it in a NoteEntitySheath and adds it to noteByTrack[track]. The beat line is also kept in theBeatLine and the long note in theLongNote. For NoteFactoryPrepare it parses three integers and passes them to noteFactory.NoteFactoryPrepare.

The trouble is only with names. ctmps2 says nothing. obj7 is declared separately in three branches with three different types, so the same name means BeatLine in one place, Note in another and LongNote in a third. num, num2 and num3 hide what the three NoteFactoryPrepare arguments mean. The same kind of cleanup is going on in other classes, for example UII_SongPlayer's youWhat becoming command, UIJ_judgeLine's num becoming spriteIndex, and the movie controller's index and num locals. I want this file to match.

I'll name each local after its type or its role: cueInfo, beatLine, note, longNote. For the factory counts I'll use noteCount, longNoteCount and longNoteSubCount. That order fits the leaders this loader handles (Note, LongNote, LongNoteSub), so it is probably what the three columns mean. I should still check the parameter names of NoteFactoryPrepare in the factory class before I commit to these names, so the call site and the declaration agree. A shorter option would be to inline the parsed values straight into the call. I'd rather keep named locals, because the names are the documentation here.

Every variable is block-local, so nothing outside the method can break. The risk is a collision with a field or another local in the same scope. beatLine must not shadow theBeatLine, and note and longNote must not clash with anything already declared in the method. Each new name lives inside its own else-if branch, so the fact that several branches use similar names doesn't matter. I also need to check that no field called note or longNote exists that a later line in the branch relies on. Otherwise the compiler would quietly resolve to the local. The out parameter works the same under its new name. The new CriAtomEx.CueInfo() initialiser stays as it is, even though the out parameter overwrites it.

Nothing else has to change. These are locals, so serialized fields, Unity inspector bindings and other callers are not affected. The only thing I must keep intact is the exact expressions: the length / 1000L comparison against bgmLength, the IsNullOrEmpty(bgmId) guard, and the order in which theBeatLine.EndTime is set before the new beat line replaces it.

For verification, a build is the main check. Beyond that, loading the same chart before and after should give identical results: the same bgmId and bgmLength, the same number and order of entries in each noteByTrack list, theLongNote pointing at the last long note, and NoteFactoryPrepare called with the same three values in the same order.